Several form definitions treat optional attributes as present when the attribute is absent from the XML. A field element with no label probably stops falling back to the field's own label. A missing "required" attribute may still override the field's default. A map with no geocode list may try to build one from nothing. Absent attributes should mean "not specified", so the defaults apply again.

Today the field wrapper decides whether an attribute was given by checking whether `xml[name]` is null. It does this for `Tags.AttrRequired` before setting `RequiredDefined`, and for `LTags.AttrLabel` in `GetLabel`. The map setup does the same check for `Tags.AttrGeocode` before calling `fields.GetList`. I suspect the node's indexer does not return null for a missing attribute, probably an empty string or some other default. If so, every one of these checks treats the attribute as given. `RequiredDefined` gets assigned even when the author said nothing. `GetLabel` goes to `base.GetLabel()` instead of `Field.Label`. The geocode list gets built from an empty value. The column width code elsewhere has the same pattern with `AttrPixelWidth`, so it would always take the pixel branch.

I won't guess at a sentinel value. Instead I'll ask the node's attribute dictionary directly with `Attrs.ContainsKey`, which answers the real question of whether the attribute was written. The reads after the check stay as they are. Other null checks on the indexer probably exist elsewhere and still need a look. Tests should pin down three things:
- A field element with no label shows the field's label.
- Leaving out "required" leaves the default in place.
- A map without geocode gets a null list, and a width element without pixel width falls back to the relative width.